The shared in-memory lexicon dataset lives on a holder whose name, ElveVia, says nothing about what it is. Every reader of hootData should get it from a clearly named local-data holder, so the code is easier to follow. Search, quiz, login and list behaviour must stay exactly the same.

This search form fills its BackgroundWorker arguments in three places: the start that runs before the form is shown, the fixed "ERED" search with action 1 and subaction 9, and the user-driven search that reads cboSearchType and txtSearch. Each place overwrites arguments.set with ElveVia.hootData, so the worker always searches the shared lexicon whatever the caller passed in. The only change I want is where that dataset comes from. Each assignment now reads LocalData.hootData. The IsBusy guard and the RunWorkerAsync calls stay as they are.

This is a plain rename, not a new design. I am keeping the dataset a single static shared instance and not passing it in, because many readers depend on it: the Judge.wordGet callers, HookSet.findWord, the definition and user table fills, the quiz data field and the lists. Each of those, plus comments and tests, has to switch in the same pass. Otherwise any leftover ElveVia reference fails to compile, or ends up pointing at a different dataset. I still need to check the files not covered here. The existing tests that check the tblLanneRels row count and the tblDefinitions contents through LocalData.hootData should pass unchanged, which would show the same instance is being shared.